In the profile history window, SetFrom uses single-letter names: e for each history row and T for the instantiated list item. These make the loop hard to read and maintain. Give them descriptive names, consistent with the clearer naming in the sibling profile windows, without changing behaviour.

SetFrom in winProfileHistory clears the content and then walks the ArrayList of Hashtables. For each row it replaces the "Map" entry with its translated map name, instantiates ItemPrefab under Content, fills the item's text fields through FillData, calls Set on it and activates it, and finally hides the loading indicator. The logic is fine. The names e and T say nothing, and T is easy to misread as the WIN<T> type parameter. The ranking and stats windows are getting the same treatment, and the ranking window uses row and item for the same roles, so I'll use those names here too for consistency.

This is a pure rename of locals. The mutation of row["Map"] stays as it is, and so do the order of FillData before Set, the activation, and the ShowLoading(false) call. Nothing outside the method references these locals, so nothing else needs updating. No new test is needed beyond confirming it compiles and that history entries still render with translated map names.